The tests fill the Setup dialog's three text boxes (app URL, controller URL, window title) by hand in more than one place, and the office-window test leaves the controller box untouched. I want one shared way to fill all three fields so the tests stay consistent and short.

Right now StartupTests has its own static Filled helper. It builds a Setup, shows it, pulls the TextBoxes out of Controls by position and writes app, controller and title into boxes 0, 1 and 2. OfficeWindowTests does the same lookup inline inside an OnDialog callback, but it only sets boxes 0 and 2, so the controller URL keeps whatever the dialog starts with. Both depend on the same positional order of the text boxes. If that order is written down twice, the two copies can drift apart.

I'll add a protected static Fill(Form, app, controller, title) to the Isolated base class, next to Click, since both test classes already derive from it. Filled keeps its show-and-return job and calls Fill to set the fields. The office-window test calls Fill inside its dialog callback and now passes root + "admin" for the controller, so every field is set on purpose. The existing assertions on the title, AppUrl and the "/new " page should still hold.